Running the import of cost categories from the chart of accounts a second time, after new accounts have been added, should create categories only for the new accounts. The existing categories must not be duplicated, so the import can be repeated as the chart grows.

The J14 test calls Uruchom("kategorie|401|1|1") once on a fresh database. It checks that accounts 401, 401-01 and 401-02 become categories, read through the Kategorie query ordered by Kat_KatID. Nothing checks a second run. A repeat against an unchanged or grown chart could probably insert 401, 401-01 and 401-02 again, and the test would still pass. I still need to look at how the import decides whether an account already has a category, and which field it matches on. The code detail Kat_KodSzczegol holding the account number is the likely key.

I will extend J14 and not add a separate test, because the first-run expectations are a subset of the new ones. The test runs the import, inserts account 401-03 under parent 2 on the same chart (Acc_OObID 1), and runs the import again. It then expects exactly four rows, with 401-03 at level 2 under 401 and placed last by Kat_KatID. This checks that nothing is duplicated, that the new child is picked up, and that its parent is linked correctly. If the import turns out to re-add existing accounts, it needs a skip for those.